Under Mono, the ladder's Print Preview works, but the project does not reliably save afterwards. After previewing, Save should still write the project's file, as it does on Windows. Print Preview must not leave the editor unable to save.

The preview and its cleanup build their image paths with a hard-coded backslash. `bitmapFilename` is `PrintImagePath + "\\" + name`. The folder-deletion routine and `PageCounter_ValueChanged` both use `GetDirectoryName(ladder.FileName) + "\\PrintImages"`. On Windows this is a path separator. On Mono it is an ordinary character in a file name, so the images probably land beside the folder instead of inside it. The cleanup also looks for a directory that never exists. This stray state is probably what trips the later save, though I still need to check exactly how. The line just above already builds `PrintImagePath` with `Path.DirectorySeparatorChar`, so I'll use that in all three places rather than switch to `Path.Combine`. That keeps the style consistent and the change small.

For the test, I'll extend the existing Print Preview test rather than write a new one, because the failure only appears when Save follows a preview. After the preview assertions, the test answers the file dialog with a random `.pjw` path under the temp directory via `MainForms8Tests.AnswerFileDialog`. It then clicks `btnSave` and asserts the file exists. The test's header comment should mention this.